The HSB gradient control leaks GDI handles. Each time its off-screen buffer is freed and rebuilt, for example on resize, the bitmap handle it created is still selected into the memory DC when the control tries to delete it. Windows refuses to delete a selected bitmap, so handles pile up over the control's lifetime. The bitmap should really be freed every time.

Right now the setup code creates a compatible memory DC in fMemoryHDC, obtains fMemoryHBitmap from fMemoryImage.GetHbitmap(), and selects it into that DC. It throws away the return value of SelectObject, which is the DC's original bitmap. The cleanup path disposes fMemoryImage and then calls DeleteObject on fMemoryHBitmap while it is still selected into fMemoryHDC. That call fails, so the HBITMAP is never released. The cleanup also lacks braces around that if, which is misleading about what the guard covers.

My plan is to store the original bitmap in a new field, fMemoryOldHBitmap, when SelectObject is called. In cleanup, while fMemoryHDC is non-zero, I select the original back into the DC and only then call DeleteObject on our bitmap. I'll brace the block and add a comment explaining the ordering. The other option is to delete the DC first. I'm not taking it, because the rest of cleanup still handles fMemoryHDC and fMemoryGraphics afterward, so I'd rather restore the DC's state where I am and leave that later code alone. I still need to check that the later teardown actually deletes the DC. A good test resizes the control many times and confirms the process's GDI object count stays flat.